ReqSwapSafeSlots does not compile cleanly alongside the rest of the project. It imports a De.Base namespace that the project does not need, and it is declared as a plain class, so other parts of the same message type cannot attach to it. The class should build cleanly, keep its behaviour, and allow its definition to be extended from other files, like the other request and response messages.

Right now ReqSwapSafeSlots sits in De.InGame, derives from BaseMessage, and keeps its static native field pointers such as NativeFieldInfoPtr__SourceSlotIndex_k__BackingField. It also has a using De.Base directive. Across the project I'm dropping De.Base imports and pointing references at De.InGame, so that directive is probably a stale reference to a namespace that no longer exists, and it would break the build. BaseMessage has to resolve without it. I'll check that it is reachable from De.InGame or the global namespace rather than take that for granted.

I'm also making the class partial. The sibling messages (ReqLootingSlotToSafeSlot, ReqDropSafeSlot, ReqInventorySlotToSafeSlot and the rest) get the same change, so every message type can be split across files. I could leave it non-partial as a single file and move any extra members in here, but keeping all of them partial keeps them consistent. The new global SwapSafeSlotsEventHandler delegate refers to De.InGame.ReqSwapSafeSlots, so the type's namespace must stay put. A build check should confirm that the delegate and the CharacterController callers resolve it.